Two problems in the profile rights code. Asking for a function code that is missing from the rights map crashes with a generic dictionary lookup error instead of the intended "Rights map doesn't contain functioncode" message. Also, profiles whose codes contain non-ASCII characters do not have their existing rights rows deleted when the rights are saved.

Where the rights for a function code are looked up, the code indexes m_Rights[_functionCode] directly and then checks the result for null so it can throw a descriptive exception. If m_Rights is a Dictionary, probably the case given the indexer use, a missing key throws KeyNotFoundException before the null check runs, so the friendly message never appears. I'll test ContainsKey first and fall back to null, which keeps the existing null check and its message working. TryGetValue would also do this, but the conditional keeps the check in one line next to the existing code.

When rights are saved, the DELETE on TBL_UMAPI_PROFILES_RIGHTS compares COL_PROFILE_CODE to a plain '...' literal. On SQL Server that is a varchar literal, so Unicode characters in the profile code can be lost and the match fails. Prefixing the literal with N makes it an nvarchar literal. The INSERT that follows, and other queries in the file, probably build the same kind of literal and need a look for consistency. Tests should check two things: an unknown function code raises the descriptive exception, and a profile with a non-ASCII code has its old rights deleted.